Two string-returning wrapper methods in the AudioSoundEditorApi namespace hold a file pathname and an attribute string in local variables called strTimeAsString or strTimeAsString2. The names mislead anyone reading or maintaining the code. Rename these locals to match what they actually hold, with no change in behaviour.

The first method, near the ConvertAutomationReset wrapper, fills a char buffer szPathname through a native call. On a nonzero lRet it stores the error in m_errorLast and returns an empty string held in strTimeAsString2. On success it builds a string from the buffer, trims trailing nulls and whitespace, and returns it in strTimeAsString. The second method does the same with pszString, which holds an attribute value. Both local names were probably copied from a time-formatting helper. They suggest a time value where there is a pathname or an attribute.

I am only renaming locals: strError for the empty error return, strPathname and strAttribute for the results. The trimming, the m_errorLast handling and the return values stay the same. Because the variables are method-local, no callers or other files need changes. No new test is needed beyond confirming the code compiles and existing behaviour holds.